This form's code reaches the manager through `this.Manager` everywhere, while the other partial file of the same class in the `Ccs` namespace already writes plain `Manager`. The mix makes the long validation conditions (cut, copy, paste, paste-link, protected groups, copy-buffer type checks) harder to read and compare across files. Please make this file's manager accesses follow the unqualified style used elsewhere in the class. Nothing the user sees may change: menu enabling, check box visibility, paste rules and language refresh must behave exactly as they do now.

Right now every place in this file that talks to the manager goes through `this.Manager`. That covers creating additional article commands, reading `DataTypeObjectComboIndex` to decide whether tree check boxes appear (only types 5 and 6 show them), `ClearTreeView` on release, re-selecting the permanent data type after a language change, and the `CanCopy`, `CanCut`, `CanPaste` and paste-link conditions. The partial file I'm comparing with, in the same namespace, already writes `Manager.DeselectAllNodes()`, `Manager.DataTypeObjectComboIndex` and `Manager.CurrentEditedObject` with no qualifier. So there is no bug here. The need is consistency, because the boolean chains in this file are long and the extra `this.` makes them harder to scan and to compare with the other file.

I am keeping the scope to the `Manager` accesses only. The file also uses `this.` for its own helper methods, such as `this.IsEditingJob()`, `this.IsSameTypeCopyBuffer()`, `this.CreateJobItem(...)` and `this.CheckPopUpMenu(...)`, and for the field `this.m_pManager` in `ReleaseResources`. Removing all of those at once is tempting, but it would spread the edit over far more lines for no gain in this task. It would also make it harder to confirm that nothing changed in meaning. `Manager` is the one name that shows up in both files and causes the visible mismatch, so that is where I draw the line. The `GC.KeepAlive(this)` calls stay exactly where they are, since they refer to the instance itself and do not depend on how the property is written.

The one real risk in dropping a `this.` qualifier is name binding. An unqualified `Manager` could resolve to something else if any of these methods has a local variable or parameter called `Manager`. That does not go for a type or static member with that name in scope, where C# would pick the instance property over it, except where the same-name rule for a property and its type would come into play. I need to check the touched methods for such locals and parameters, and confirm that `Manager` resolves to the instance property everywhere. Since the other partial file already compiles with the bare name, that is probably fine, but I still want to check it rather than assume it.

I must also keep every condition exactly as it is apart from the qualifier. Here is what must survive untouched in `CanPaste` and its paste-link sibling. The brand-group check falls back to `list[0] == Manager.UserGroup` when no tree node is selected. With a node, it uses `ShouldPasteInsideGroup` or requires the node to be at least two levels deep. The paste branch requires `CopyPaster.CanNewFromCopy`, refuses phase-in-phase pastes and rejects anything inside the recycle bin. The paste-link branch uses `CopyPaster.CanPaste`, rejects only the recycle-bin group itself and skips the phase-in-phase check. `IsSameTypeCopyBuffer` still accepts buffer types 500 and 501 only while editing a job, and the job-list check still tests type 20 and the absence of types 20 and 27. While editing these lines I must not reorder operands, change a `!=` or merge any parentheses.

Other parts of the class are changing alongside this. The order commands now use `OrderList` instead of `gq`, and `CreatePermanentData` calls now pass an extra empty string argument. None of that touches this file's manager calls, but the whole class has to build together, so I will compile the project as one.

For testing, the main guarantee is that the code compiles and behaves the same. A useful check is to drive the form through its validation paths. Verify that the cut, copy and paste menu states match the current behaviour for the root, user, recycle-bin and not-in-any-group selections, and for job-editing versus permanent-data modes. Also confirm that check boxes appear only for data types 5 and 6. Any existing UI or integration tests over these menus should pass unchanged.